The learn flow now asks every learning method to handle a system-learn restart, a new round, a level advance and a progress-status check. This non-system method has no levels or rounds. It must answer those calls sensibly so callers need no special case.

This method class has no notion of card-set levels or rounds; those belong to the system method. The shared learn-method contract probably now requires restart, new-round, next-level and status handling. So this class has to provide all four, or it will not compile against the contract. The simplest honest behaviour is to return the incoming LearnSettingInfo untouched from ProcessSystemLearnRestartAsync, ProcessNewRound and ProcessNextLevel. That way whatever the caller persists afterwards is unchanged. I ignore isConnected here.

I could throw NotSupportedException instead, but that would force every caller to know which method is active, which is the special-casing I want to remove. For CheckLearnProcessStatus I report LearnProcessStatusType.Finished, since there is no further round or level to move to. I still need to check that callers treat Finished as the natural end and not as an error. A test should pin down that each pass-through returns the same settings instance and that the status check yields Finished.